On Mono, painting a selected element's bubble fails with an OutOfMemory error. The bubble's gradient bar is built from a rectangle in ink units, and at page scale that rectangle is huge, which Mono's gradient brush cannot handle. The bubble should paint correctly on Mono and look the same as before on .NET, so selections stay usable cross-platform.

Right now the paint code builds a LinearGradientBrush straight from bi.BubbleRectangle and fills that rectangle, while e.Graphics still carries its ink-space transform. In ink units the rectangle spans something like a page width, and Mono's gradient implementation throws OutOfMemory on a brush that large. The comment says the selection's frame is already drawn in pixel space, so I'll do the bar the same way rather than try to shrink the brush or catch the exception.

I take the current Transform, push the rectangle's top-left and bottom-right corners through TransformPoints, and build a pixel-space Rectangle with FromLTRB, which holds as long as the transform has no rotation or flip. I create the brush from that rectangle, keeping the same colors, blend and Vertical mode. Then I set an identity Matrix, fill, and put the saved transform back so the arrow and everything after it keep drawing in ink units. Rounding to integer Points may move an edge by a pixel. A test, probably manual on Mono, should confirm no exception and that the bar sits under the bubble exactly as on .NET.